The Watch TV activity type is spelled differently in different places: WatchTv, Watch, Watch_TV. The role check for Google TV players also uses a name that differs from the enum's. As a result, on a Harmony 350 the Add Activity button may not open the Watch TV setup for the recommended Watch TV activity. Watch TV activities with a Google TV role may also not get the Google TV image. Both flows should use the single ActivityType.WatchTV type.

Several call sites compare against variants of the activity type. The remote-sync favourite-channel check uses ActivityType.WatchTv. The dashboard's add-activity path looks for recommended activities of ActivityType.Watch and builds the store with that type. The remote-based image converter tests ActivityType.Watch_TV. The button-mapping converter tests ActivityType.WatchTv and checks the role against ActivityRole.RunCalbeliaGoogleTvActivity. The canonical names are ActivityType.WatchTV and ActivityRole.RunCalbeliaGoogleTV, so I am moving every site onto them rather than keeping aliases. Aliases would let the drift come back. While I'm there I'll update the comments in the button-mapping converter so their example names say WatchTV.

It still needs a look whether other code references the old spellings. With one spelling, the Harmony 350 add flow will match a recommended WatchTV activity and navigate to "AddWatchTv" with a store of that type. Both converters will recognise the Google TV role again.

For tests, I'll simulate a Harmony 350 on the activities tab by setting GlobalState.RecommendedProduct to the same product identifier with family "Harmony350". I'll clear it in a finally block so other tests aren't affected. The test clicks AddActivityButton, waits for IntroToWatchTvActivityView, asserts that the "temp/activityStore" holds ActivityType.WatchTV, and asserts there are no errors. A second test signs in, takes the "Watch Tv" activity, and adds a RunCalbeliaGoogleTVActivityRole. It then asserts that the remote-based converter yields "Act_WatchGTV_" plus the activity's state plus ".png", and that the button-mapping converter yields "Act_WatchGTV_NotCurrent.png".